Several dialog views each carry their own private copy of the same typed dictionary lookup, which reads a key and falls back to a default when the key is missing or holds the wrong type. ShowClueView and CharaDialogView both duplicate it. There should be one shared lookup that all dialog views use, so the rule cannot drift between views.

ShowClueView.OnShowSetup reads Message, Texture_Id, Name, ShowMask and OnClose from the dictionary passed in. It uses a private static GetValue<T> that returns the stored value only if the dictionary contains the key and the value is a T. Otherwise it returns the caller's default. CharaDialogView has an identical private helper. Every copy has to be kept in sync by hand. I want each view to call one public static helper on PublicDialogView instead and to delete its own copy. PublicDialogView is a dialog view too, so it seems a natural home, and it probably already has or now gets the same lookup. Before relying on it I need to confirm that its signature and semantics match exactly.

The edge cases must not change. A missing key gives the default. A value of the wrong type also gives the default and does not throw. A null default for Action or string is still allowed. The bool ShowMask should keep defaulting to false. The GetValue<Action> call keeps its explicit type argument because the null default leaves nothing to infer T from. The other calls infer T from the default value. Tests that open these views through normal play should keep passing, for example the ones that call CharaDialogView.OnClickConfirm after a new game. A test should also check that a wrong-typed entry falls back to the default.